The tutorial widget container types, AbstractContainer and AbstractLink, do not compile. AbstractContainer exposes child widgets but is not registered as a parent of top-level widgets, so generic parent/child operations cannot treat it as one. Both classes also refer to their own kind properties without declaring them. In addition, ScriptNodes is imported in a way that is wrong for a static class. The model should build, and containers should act as proper widget parents.

Right now AbstractContainer overrides AbstractTopLevelWidgetKind by returning AbstractContainerKind, and AbstractLink does the same with AbstractLinkKind. Neither class declares those members, so the sealed overrides point at nothing. I'll declare each one as an abstract getter on its abstract class so that the concrete subclasses supply the kind. The other option is a concrete backing field, but that doesn't fit the pattern, where every concrete type reports its own shared kind instance (List does this, for example). AbstractContainer also holds an ISSSequence of AbstractTopLevelWidget children, yet it doesn't claim IParent<AbstractTopLevelWidget>. Sibling types such as Placeholder, ListItem and SubTask now list their IParent<T> implementations explicitly, so the container needs to do the same. Its child-collection and metadata members probably have to match the IParent signatures; I still need to check those.

ScriptNodes is probably a static class rather than a namespace, which would explain why a plain using fails. I'll change it to `using static`. I need to confirm that the separate ScriptNodes.Expressions import still resolves alongside it. After that, every concrete subclass of AbstractContainer and AbstractLink has to provide its kind property. A test should check two things: that an AbstractContainer instance is recognised as an IParent<AbstractTopLevelWidget> and returns its ChildWidgets, and that AbstractTopLevelWidgetKind on each concrete subclass returns that subclass's specific kind.